Creating or editing a calibration point can report failure even though the edit was saved. After the edit operation is committed, the code still looks up the calibration point listener, queues the point for recalibration and shows a status message. If any of that throws, the error handler aborts an operation that is already closed and returns false. The caller then treats a saved edit as failed. The wanted behaviour is this: once the edit is committed, a later error is only logged, no abort is attempted, and the method reports success.

Both methods follow the same pattern. They pause CenterlineEditListener, call editor.StartOperation, do the repository work, then call editor.StopOperation with a description. After that commit they do more work inside the same try block. They read the feature class browse name for display, cast ext to HighwayDataManagementExtension, take its CalibrationPointEditListener and add the point to one of two lists. The single catch logs the error, calls editor.AbortOperation and returns false. The existing comment already says that the cast is unchecked and that AbortOperation then runs after StopOperation.

The root cause is that the catch block cannot tell whether the exception happened before or after the commit. An abort after StopOperation does not match an open operation. It is probably rejected by the editor or ignored, and either way it is wrong. Returning false also misleads the caller, because the point is already in the data. I could move the post-commit code out of the try block. However, the finally block has to re-enable listening on every path, and exceptions from the listener bookkeeping should still be logged and not reach the UI. A local flag, stopped, set right after StopOperation keeps the current structure. In the catch, I abort only when stopped is false and return stopped, so the result is true after a commit and false before it.

On edge cases: if StopOperation itself throws, the flag is still false, so the code aborts and returns false as it does now. That seems right for a commit that did not finish. A failure in the listener step now leaves the point committed but not queued for downstream recalibration or the manual list. The log is the only trace of that, which I accept. The comment about the unchecked cast needs rewording to describe the new outcome. The update method needs the same fix as the create method.

Tests should cover two cases. If the repository call throws, AbortOperation is called and the method returns false. If the listener lookup throws after StopOperation, AbortOperation is not called, the method returns true, and listening is still restored in finally.